The DocuShare exporter has no shared definitions for three things: the access (subscribers) collection as a class, the type numbers the repository API reports, and the repeat intervals of calendar events. Each exporter path currently handles these on its own. Both the API-based and database-based exporters should describe items the same way, so these values need one common home.

The class enum in this file stops at WikiPage = 19, so the access or subscribers collection has no class value. The TypeNum and BaseTypeNum values the API returns are probably compared as bare numbers, for example in IsKnownObjectType and in checks like parentTypeNum == 1. If the DB handler maps its class ids onto something else, the two exporters can drift apart. I am adding Access = 20 to the class enum. I am also adding a DocushareApiTypes enum with the numbers as the API reports them, including gaps such as 9 and 11 and values like WikiPage at 34, so the DB handler can translate class ids onto them.

Repeat intervals, 0 for None through 5 for Yearly, go into a static class of int constants rather than an enum. GetRepeatType reads them out of stored text, so plain ints avoid casts. Other files are also renaming members such as LogLevel, ExecutionReportEntryType, DuplicateOption and LinkType, and every caller of those still needs a look. A test should check that the DB mapping turns each class id into the matching API type number, and that the repeat text parses to each interval.